Callers that open the variable references dialog, to view or to edit, must always supply an owner window, even when they have none handy or do not care which window owns the dialog. The owner should be optional, just as the reference filter already is.

The interface declares Show and Edit with a required IWin32Window owner, placed between displayedText and an optional referenceFilter that defaults to null. Any caller without a form reference has to pass null explicitly, and a caller that wants to supply only a filter still has to write the owner out as null. Giving owner a default of null on both methods removes that. I am keeping the parameter order rather than moving owner after the filter, because reordering would break existing positional calls. Adding overloads without the owner would double the surface of a small interface for no gain.

Implementations probably need their signatures aligned so the defaults read consistently. They also need a check that a null owner is already handled, most likely by falling back to an unowned modal dialog. A test should call Show and Edit with only the descriptor and text and confirm the dialog result is returned.